The by-unique lookup methods in the TDB loader's table access layer take a record parameter named dwRecordIndex, yet they pass it straight through as a record ID. This applies to the four GetColumnValueByUnique overloads and to GetColumnCountByUnique. Doc comments currently warn about the mismatch, but the name still misleads anyone reading the signature or IntelliSense into passing a position instead of an ID. The parameter names should say what the value actually is, so the comments are no longer needed. The public behaviour and call sites must stay exactly the same.

Today the GetColumnValueByUnique overloads take a UInt32 named dwRecordIndex. There is one each for RECORD_DATA, UInt32, float and StringClass. Each looks up the table from dwType and dwTableIndex, returns early with the error code if that fails, and then forwards dwRecordIndex to pkTdbTable.GetColumnValueByUnique. GetColumnCountByUnique follows the same shape and forwards to pkTable.GetColumnCountByUnique. On the table side these calls treat the value as a record unique, an ID. The by-index siblings, GetColumnValueByIndex and GetColumnCountByIndex, use dwRecordIndex for a real position. The same name therefore means two different things on neighbouring methods.

Someone already noticed this and left summary comments on the first overload and on GetColumnCountByUnique. They say, in effect, "named index but used as an ID." A comment that apologises for a name is a sign the name is wrong. It also appears only on some of the overloads, so a caller hovering over the float or string version gets no warning at all. The better fix is to rename the parameter to dwRecordUnique on all five methods. That matches GetRecordUniqueByIndex's dwUnique and the table layer's own naming, and then the comments can go.

I could keep the comments and add them to every overload instead. That only spreads the mismatch further and still leaves the signatures reading wrong. I could also change the semantics so the methods really take an index. That would silently break every caller that passes IDs today, which is the opposite of what's wanted. A pure rename is the right scope.

One edge case matters in C#: parameter names are part of the public surface for named arguments. Any caller writing dwRecordIndex: in a call to these five methods would stop compiling. I need to search the project for named-argument uses of these methods before committing. Positional callers are unaffected. The type and position of the parameter don't change, so overload resolution and binary layout stay as they are.

In the same sweep, I'm cleaning up similar naming noise elsewhere. GetRecordDataByIndex has a parameter misspelled as dwRecordIdnex, which should become dwRecordIndex. It is the index here, since it is used to look into m_listRecordUnique. The pushback method's parameter memeber should become member. Like the main rename, both are name-only changes inside their own bodies, and neither alters behaviour. The same named-argument caveat applies, although callers of pushback almost certainly pass the value positionally.

Since nothing changes at runtime, a test should only pin down behaviour that already holds, so it guards against a sloppy rename. For a known table, calling GetColumnValueByUnique with a record's unique should return the same value as calling GetColumnValueByIndex with that record's position. The UniqueByIndex mapping links the two. GetColumnCountByUnique should likewise agree with GetColumnCountByIndex for the same record. An unknown dwType or dwTableIndex should still return the same non-NO_PROBLEM code. If the project builds cleanly after the rename, that confirms no named-argument caller was missed.